When the CoT output sends several SA reports, the uid on each event is sometimes wrong. It should be the report's EchelonId followed by its unit identifier, worked out fresh for every report. A report with no EchelonId should give just the unit identifier. As it stands, a later report can pick up uid text from an earlier one. The downstream app then sees a unit it does not know about.

For each report, the CoT handler sets m_RadioUID from saReport.UnitIdentifier. It then loops over the report's NamedProperties looking for ECHELON_ID, and the uid attribute is built from there. m_UID is a field, and it is never cleared before each report is handled. Its value from the last report therefore carries into the next. How it is put together further down still needs a look. Probably the previous uid is either appended to or kept when the new report has no EchelonId, so a run of reports from the same radio drifts away from the plain unit id.

The smallest fix is to set m_UID to String.Empty right where m_RadioUID is assigned, before the loop. That gives every report a clean start. I would rather do this than turn m_UID into a local, because other members may read the field and I have not checked them. The radio's reports usually carry no echelon id, and that is the case most likely to break. The test sends the same report twice with no EchelonId and expects uid="UNIT9" both times. It then adds EchelonId "E1" and expects uid="E1UNIT9". That covers both the plain case and the combined case, in that order and across separate calls.